The ModeSelectionScreen code that shows the screen and toggles the button animations is cluttered. It copies `transform` into a local named `child`, which is not a child at all, and wraps the animator toggles in meaningless bare braces. This makes the methods harder to read and suggests a hierarchy lookup that does not happen. Simplify them so they read plainly, with no change in behaviour.

In the show method and in TurnOnButtonAnimations and TurnOffButtonAnimations, the code assigns `transform` to a local `Transform child`. It then calls `child.Find` for "DressUpButton" and "DishWasingButton". The name implies a child transform, but it is just the screen's own transform, so the alias adds nothing. The two animator methods also put the calls inside an extra block with no condition or scope purpose. I'll call `transform.Find` directly and drop the extra braces. Every lookup then still runs against the same transform and sets the same TweenScale reset-and-play or Animator enabled flag.

I'm leaving the "DishWasingButton" spelling alone. It is a lookup string, and it probably has to match the object name in the scene, so renaming it here would break the Find. Null handling doesn't change either: a missing child still throws as before. No other call sites are affected, because the public signatures stay the same. A separate cleanup drops a redundant `as DressUpItem` cast in GridManager, which goes along with this tidy-up. A test only needs to confirm that showing the screen still replays both buttons' TweenScale and that the animator toggles still flip both Animators.